Copying a VolumeGroup record through its copy constructor leaves the new record sharing its nested objects with the source, so editing a nested field through one record silently changes the other. The copy should give each record its own nested objects, so that copies can be changed on their own.

Right now the VolumeGroup(VolumeGroup vg) constructor builds fresh nested objects and then replaces them with vg's references. The result is a shallow copy, and the comment says so: both records share nested objects and byte arrays, so a change made through one shows up in the other. The cause is plain reference assignment for nested fields. I'll make each nested field a copy of vg's object, probably through each nested type's own copy constructor, which I still need to look at for how it handles its own nested fields. Byte arrays stay shared, so a change to an array's elements is still seen by both records. The comment has to say that, and it has to say that a null vg still throws on the first field access.

A test should copy a VolumeGroup, change a field on one nested object of the copy, and check that the source is unchanged. A second check should confirm that byte arrays stay shared, so that the documented behaviour is pinned down.